Adding a CashFree beneficiary whose name has non-ASCII characters, such as an accented "Rané", fails or sends a corrupted request. The POST body is cut short. Beneficiaries with accented or non-Latin names need to be stored intact, exactly as entered.

In the CashFree request code, a POST sets req.ContentLength to dataString.Length before it opens the request stream. It then writes the body through a StreamWriter, which encodes as UTF-8 by default. Length counts UTF-16 characters, not bytes. Any non-ASCII character, like the "é" in "Rané", takes more than one byte in UTF-8, so the declared length falls short of what is written. The write then likely fails or the body gets truncated. The fix is to declare System.Text.Encoding.UTF8.GetByteCount(dataString) as the length. I'd rather keep the StreamWriter than switch to writing a pre-encoded byte array, because the comment about disposing the writer before GetResponse stays true. I also need to check that this StreamWriter emits no BOM, since a BOM would add bytes the count misses.

I am updating the comment to say the match is in UTF-8 bytes. For the test, AddBeneficiery_stores_the_beneficiary should use "Asha Rané". That pins down that the call returns IntegrationReturnCode.Ok and that the stored name round-trips unchanged, alongside the bank account.